In the balance tier tutorial screen, the code that turns HUD buttons off while the tutorial runs, and back on when it closes, uses generic local names. The array of tk2dUIItem components is called "array" in one place and "componentsInChildren" in the other, so neither name says what is being toggled. I want these locals renamed so the intent is obvious: they hold the HUD buttons under the tier, premium balance and balance objects. Behaviour must stay exactly the same. This is part of a wider readability cleanup that also covers similar placeholder names in other scripts.

There are two places that work on the same buttons. One is the setup method that highlights the tier, premium balance and balance objects. The other is closeScreen, which uses the m_TierObject, m_PremiumBalanceObject and m_BalanceObject fields. Each collects the tk2dUIItem children of the three objects and sets enabled to false in setup and to true in closeScreen. The existing comment says the buttons stay disabled for the whole tutorial and only closeScreen turns them back on. The local arrays are named "array" and "componentsInChildren". Those names describe the data type or the API call, not what the buttons are. A reader has to work out from context that these are the HUD buttons the comment refers to.

I am giving both arrays the same name, hudButtons, so the disable path and the re-enable path read as a matching pair and match the comment's wording. I considered pulling the three loops into a helper that takes the objects and a flag, since the code is clearly repetitive. That would change the method's shape beyond a naming cleanup, though, so I am only renaming here. The foreach variable "item" is already clear and stays. Reusing the same array variable for each of the three objects stays as it is.

This is a pure rename of locals, so there are no edge cases beyond making sure every use of each variable is updated. A missed one would fail to compile or, worse, would pick up a different variable in scope. The same kind of cleanup is going into the popup and Reel scripts. Any test only needs to confirm unchanged behaviour: all buttons under the three objects are disabled after setup and enabled again after closeScreen.